The example seeds payroll data but never shows what happens when a payout element's definition has no split method configured. The split warns in that case, and the sample should show it, so readers see how unconfigured definitions surface in practice.

The sample seeds definitions such as zasadnicze and premia and adds WypElement rows for listopad on the wypłata payout, setting Podatki.Narzuty. Then it calls session.Save() and has the host register the add-on's session listener. Every seeded definition probably has its split configured, so the warning path for a definition with no split method is never reached. I want one more definition, "Ekwiwalent za urlop", with DoWyplaty set and nothing else about how to split it. I also want one element for it on the first payout of lista, valued at 300m. Both go in before session.Save(), so they land in the same save as the rest.

I deliberately leave Podatki.Narzuty unset on this element. It is the unconfigured case. Whatever reports the warning, probably the listener or the split code elsewhere, needs a look to confirm it emits for this definition. A test should pin down that exactly one warning is raised, that it names this definition, and that the configured elements still split as before.